The tutorial blackboard scene and the stage blackboard scene build their SP and HP bonus symbols and the hidden point-bonus plan with identical copied code. The only difference is which script each bonus gets. Any tweak to position, renderer or collider has to be made twice and can drift between the two scenes. I want one shared definition so both scenes always build these pieces the same way.

Today the tutorial setup builds formulaSPBonus and formulaHPBonus as prefabs placed at (0, 0, 10), each with a MeshRenderer and a BoxCollider. It then adds tutSp or tutHp and wires in the blue or green click effect. It also makes pointBonusPlan at (1, 4, 12) with its renderer disabled. The stage's Blackboard setup does exactly the same, except that it attaches FormulaBonusSP and FormulaBonusHP. The duplication is pure scaffolding.

I'll pull it into a shared BonusSymbol(name, script) that builds the common prefab and lets the caller add its own component through a callback. A PointBonusPlan() helper will return the plan object. A callback fits better than a type parameter because each caller also sets a different click-effect field. Both scenes keep the same names, positions, tags and component order, and the blackboard is still created right after the plan. A check should confirm that each scene still gets its own bonus script with the right effect, and the same positions, collider and hidden plan renderer as before.